Two things go wrong in the navigation device configuration screen. Choosing "open and apply" on a project file that belongs to another device model or family still sends settings to the connected device, even though that project is refused and never loaded. And the buttons that raise or lower the median neighboring-spots and historical-spots counts change the contamination warning and error thresholds instead. Both write values the user never asked for. Refused projects should send nothing, and the median spot buttons should change only their own counts, within those counts' own limits.

In the menu handler, the OPEN_AND_APPLY branch calls ApplySettings whenever the action matches, relying on LoadProject having loaded the file first. When LoadProject refuses a project of a different model or family, it probably leaves _currentProjectModel as it was, so ApplySettings pushes the current, unrelated settings to the device as though the chosen file had been applied. I want a condition on the apply step that checks the opened file's model, from ProjectHelper.GetProjectModel on item.Value, against _currentProjectModel. I would rather do this than have LoadProject return a success flag, because comparing models is simple and keeps the change local. The raw data configuration view model gets the same kind of check against ProjectModel.RawData, so the two screens behave alike. One edge case: a file of the same model that fails for another reason still passes this check, and how LoadProject handles that still needs a look.

The second problem is in the command handler for the median spot buttons. IncreaseMedianNeighboringSpots and DecreaseMedianNeighboringSpots currently change ActualData.ContaminationThreshold.Warning, bounded by WarningBoundaryDynMaximum and WarningBoundary.Minimum. The historical-spots pair changes ContaminationThreshold.Error, bounded by ErrorBoundary.Maximum and ErrorBoundaryDynMinimum. These look like copies of the threshold branches that were never adapted. The fix is for each branch to step ActualData.NumS or ActualData.NumH by one, bounded by NeighboringSpots.Maximum and Minimum, or HistoricalSpots.Maximum and Minimum. When a limit is reached, the existing else branches stay as they are.

The shared tail of the handler, which runs for any command except ComputeBoundaries, currently copies the thresholds into WarningRangeValue and ErrorRangeValue. I will make it copy ActualData.NumS and NumH into the view model's NumS and NumH, so the displayed counts follow the changes. Before dropping the threshold copies, I still need to check whether any other branch of this handler edits the thresholds and relies on that copy. The ErrorBoundaryDynMinimum recomputation from the warning threshold after it remains unchanged.

Tests should cover three cases. First, each median button moves only NumS or NumH, stops at its Maximum or Minimum, and leaves both contamination thresholds untouched. Second, OPEN_AND_APPLY on a project of another model or family triggers no ApplySettings. Third, OPEN_AND_APPLY on a matching project still applies it.